This device list view model, which lists Thorlabs devices and their channels separately, has no way to close the dialog that hosts it. Its view should be able to give it that ability, as other dialogs already do for their view models.

Right now the class only has a constructor that defers to the base DeviceListViewModel, plus the logic that groups device channels. Nothing lets it reach the window it sits in. Other dialogs, such as the device selection and actuator selection views, build a DialogCloseFactory around themselves and assign it to their view model. This view model has no slot for that, so it cannot end its own dialog without holding a Window reference, which would break the view/view-model split.

I'll add a settable property of type IDialogCloseFactory and import its namespace from the Tools.WPF view-model factory interfaces. I'm using a property instead of a constructor parameter because the base constructor does nearly all the setup and the views assign the factory after the view model exists. The property stays null until a view sets it, so any code that closes through it should check for that. The view hosting this view model still needs a look to make sure it assigns the factory. A test should confirm that a view hosting this view model sets the factory, and that the close path is a no-op when none has been set.